The boss fights in the scene the game start builds cannot be played through. Each Joker bomb volley lands in all three lanes, so no lane is ever safe and a player cannot dodge it. The penguin boss has no coin to drop. Minions that come back from the pool can still count as present in an old lane. Both fights should be winnable the way a player would win them, so tests can drive them to the end.

Today each of the three Joker bomb patterns spreads its three bombs over lanes 0, 1 and 2, so every volley covers the whole track and nothing can dodge it. I want three bombs per volley still, but spread over only two lanes, with one lane left free. So the lane sets become {0,1,0}, {2,1,2} and {0,2,0}. Across the three patterns, each lane gets its turn as the safe one. I'm also fixing the comment, since the distances are added to Joker's z. A test should read the active bomb targets, step into the lane without one, and survive the whole fight.

For the penguin, the scene fills in the minion's presentInLane and distanceInLane as fresh three-element arrays and sets health to 1. I'd rather not override the component's own values from here. It still needs a look that the minion prefab's defaults size those arrays for three lanes and give a sensible health. The boss also needs a coinPrefab. I'm building it the same way the run's kits build studs: a boss asset with an OnTrackPickup of type Stud. Elsewhere, the minion's Start marks only its target lane and clears the others, because a pooled minion can still be flagged in the lane of its last throw. A test should keep the player out of lanes under attack, hit retreating minions or the boss, and check that every minion is flagged in exactly one lane.